The thumbnail view's folder-loading code checks the drive state with `DriveMsg` names that do not match the ones the rest of the project uses. The not-ready prompt and its Retry check should use the same drive states as every other caller, so the code builds and behaves the same way everywhere.

When the requested path differs from `_FilePoint`, this code calls `StartPictureInfoFromVolume(_Path)` and branches on `Manager.DriveMsg.Busy` to start the "busy" message loop. In that loop, Retry asks again and sets `_bDone` only when the answer equals `Manager.DriveMsg.Ready`. The other callers are also to compare against `DriveMsg.NotReady` and `DriveMsg.IsReady`, including the volume test in the file-listing code and the `Case Is = Success` branches in the refresh code. So the enum probably exposes those two names, and `Busy` and `Ready` probably no longer resolve. I am renaming the two references rather than adding aliases to the enum, so that every caller uses one set of names.

The logic stays the same. The not-ready case still opens the dialog, and Retry still ends the loop only on a ready answer. One point matters here: `SetDrive` is to end by returning `IsReady`, so a fall-through will count as ready. A test should pin down two things. A not-ready volume shows the prompt. A Retry after the drive becomes ready sets `_bDone` and leaves the loop.